The interface selection feature and its controls logic subclass cannot be built with the communication manager they are meant to talk through. Each needs to take that manager when it is created and hand it on to the shared base, so that it never exists without one. Separately, the protected array of visible interfaces has the same name as the interface enum type. Inside the class, every mention of the enum then has to be fully qualified, and the code is hard to read. Device-facing behaviour must not change: interface ids, bit mapping and enable rules stay as they are.

Right now the protected property holding the visible interfaces is called Interfaces, and its type is Interfaces[]. Inside the class the name hides the enum, which is why the write path spells out FeatureControlsInterfaceSelection.Interfaces.DefaultDynaReadyDimming in full. The array also carries the protocol. In the write loop, the index is the interface id sent to the device. In the read path, a BitArray is built from _firstInterfacesSetData and message.Data[0], and bit j selects entry j. I am giving the property a distinct name and pointing every use at it. The order and contents of the array stay exactly as they are, so ids and bit positions do not move.

For construction, I am adding an internal constructor that takes a CommLayer.ICommunicationManager and passes it to the base. InterfaceSelectionFeatureBase probably requires it now. ControlsInterfaceSelectionLogic derives from this class, so it needs the same chained constructor. I could keep a parameterless constructor and set the manager later, but that allows a feature to exist without a manager and fail only when it first sends. Requiring the manager at construction closes that gap. Every place that creates these classes, and every subclass that sets or reads the old property name, still needs a look and an update.

A test should build the feature with a fake communication manager and check two things. First, with a given visible array and set of available interfaces, write calls go out only for available entries. Each call must use the loop index as the id, not the final loop value, because the per-iteration copy exists so the later lambda captures the right index. Each available interface is enabled when it is the selected one, and all of them are enabled when DefaultDynaReadyDimming is chosen. Second, on read, the two bytes map bit j to entry j, and the second byte covers bits 8 to 15.